In the cabinet section of the main window, a failure while adding a new cabinet or switching the active one is not caught. If saving settings, applying cabinet fields or refreshing the UI throws, the exception escapes the button handler. The app may crash, or the error can vanish inside a fire-and-forget editor task. The user gets no explanation. I want these actions to fail gracefully, the way other tabs now do: a readable error in the program log prefixed "Кабинет:" and the details written to the crash log, with the window still usable.

Right now the BtnCabAdd click handler is a synchronous delegate that calls AddCabinet. That method saves settings from the UI, creates a Cabinet with a unique name, saves via AppData.Save and refreshes the grid. At the end it starts EditCabinetAsync(c) with a discard. Anything the editor throws after its first await ends up in an unobserved task, and nobody sees it. An exception thrown earlier, from StoreSettingsFromUi or AppData.Save, goes straight out of the click handler. ActivateCabinet has the same problem: it copies fields, sets ActiveCabinetId, ActiveCabinet and NoActiveCabinet, saves, and calls AfterCabinetChange with no guard. AfterCabinetChange touches tokens, balance, journal and license, so it is probably the riskiest call in that chain.

For adding, I'll turn AddCabinet into AddCabinetAsync and await EditCabinetAsync instead of discarding it, so editor failures come back to the caller. The button handler becomes an async delegate that wraps the await in try/catch. It logs through Logger.Err with the "Кабинет: " prefix and calls CrashLog.Write("AddCabinetAsync", ex). That matches the pattern I'm applying in the print, archive, FBS view, goods clearing and favorites handlers. The catch goes in the handler, not inside AddCabinetAsync, because that way one place covers both the synchronous part and the awaited editor.

ActivateCabinet stays synchronous. The "already active" early return stays outside the guard, and everything after it goes inside a try/catch that logs the same way, tagged "ActivateCabinet". BtnCabActivate calls it directly, so it needs no change. One edge case: if AfterCabinetChange throws after AppData.Save has succeeded, the new active cabinet is already saved but the UI may be only partly refreshed. The catch only reports the failure. It does not roll anything back, and the "Активный кабинет" success message is skipped. Also, because the editor is awaited now, the add handler's task stays alive until the editor finishes, which should be harmless.

A test should make AppData.Save or the editor throw and check three things: the handler does not propagate the exception, Logger.Err receives a message starting with "Кабинет:", and CrashLog.Write gets the matching tag. A second test should activate a cabinet that is already active and confirm that only the info message is logged.